In GrowScript's upgrade handling, the value computed for the "all attributes upgraded" achievement check sits in a variable called `temp`. That name does not say it is the lowest of the six attribute levels. Give it a clear name so the trophy check reads correctly. Gameplay must not change.

After an upgrade, the code fires the UPGRADE task trigger. It then takes the minimum of OxygenLv, DefendLv, DugLv, BagLv, FlyLv and ShoesLv through nested Mathf.Min calls and passes that value to TrophyTrigger for TROPHY_ROLE_ALLUP. The name `temp` hides the fact that the achievement progress is the lowest attribute level, which is what "all up" means. I am renaming it to `lowestLv` and leaving the expression and the call unchanged. The nested Min chain could become one Mathf.Min over several arguments. I am not doing that here, because this change should stay a pure rename with identical behaviour.

The variable is local to this branch, so nothing else refers to it. This goes along with similar renames elsewhere, such as maxDugSoilLv and heroDirection. There is no new behaviour to test. A quick check that an upgrade still reports the minimum level to the trophy system is enough.